Uploading firmware to an ESC that stops answering partway through, for example right after the file header, leaves the terminal hanging forever or crashing with an unhandled exception. The upload should give up in a bounded time, tell the user the ESC is not answering, report the firmware upgrade as failed, and let them try again. Separately, the battery-cells combo box on the boat page loads its resources under a misspelled key.

The Ymodem upload busy-waits with `while (SelfDataFlag == 1);` before each `serialPort1.ReadByte()`. If the ESC goes quiet, the flag probably never clears and the loop spins forever, so the port's ReadTimeout never gets a chance to fire. When a read does time out, the catch block sets the status label to MessageUpgradeFirmwareFailed and then throws a plain Exception("Eductor does not answering"). Nothing on the UI thread catches that. I'll replace both spins with `SpinWait.SpinUntil(() => SelfDataFlag != 1, serialPort1.ReadTimeout)`. That bounds the wait by the same timeout the read already uses, and it is gentler on the CPU than a tight loop. If the wait expires, the following ReadByte hits its own timeout and lands in the TimeoutException handler. There I'll show a MessageBox with the failure message and "Eductor does not answering" as the caption, then return false. The existing finally block still runs its cleanup.

A test should use an ESC emulator that mutes after the header. It should check that the caption appears, that the last message is the failure text, and that _buttonWrite becomes enabled again. I'll also fix the ApplyResources key for comboBoxbbBatCells, which currently reads "comboBoxBatbbCells".